When the parent Text is cleared to blank while a sound-length effect is still running, the effect resets its length to zero and stops. A blank that appears mid-run should not cut the effect off. It should keep going with the length it already had. Other non-numeric text and values below 1 should still leave things alone, as they do now.

Today SetValue sets time to 0 first, then tries int.TryParse on parentText.text and returns at once if the parse fails. The effect counts progress in tempIndex against time * 2. So if the parent text goes blank in the middle of a run, time is left at zero and the effect is cut short. I plan to take two things before time is reset: the old value, and whether a run is in progress, meaning time > 0 and tempIndex <= time * 2. If the parse fails and the text is null or empty while a run is in progress, I put the old time back and carry on. Every other parse failure still returns as before.

I tie the fallback to "blank and running" rather than treating every unparsable string as "keep the old value". That way junk text still leaves things untouched, as the doc comment promises. Blank text when nothing is running also returns early, as before. The restored time then flows into the rest of the method. I still need to check that this part doesn't restart tempIndex in a way that undoes the aim. Tests should cover blank text mid-run (the effect continues), blank text when idle, and non-numeric text mid-run (both return early).